Several UI controls use abbreviated or misspelled local and parameter names, such as `sessn`, `wresult`, `cst` for a location, `sale` for a returns-in transaction, and a `hederlabel` field. These make the code harder to read and search. The names should read as plain, correctly spelled words that say what each value is. Behaviour must not change in any way.

In `SessionCloseControl`, the constructor takes an `ActivitySession` named `sessn`. It assigns this to the `Session` property and then reads `sessn` directly to work out `totPayments`, `totReceipts` and `totExpenses` and to add the principal's name to `principalDetails`. The next line already reads `Session.ID` through the property. I am renaming the parameter to `session`. C# is case-sensitive, so `session` and `Session` are different names and `Session = session` still assigns the property. The existing comment says the property must be set before any box is ticked, and it still holds. The totals keep coming from the parameter, so the values computed at construction stay the same. I considered routing everything through `Session` instead, but I keep the parameter reads so the control's logic is unchanged.

The same clean-up goes in the other controls: `wresult` becomes `result`, `cst` becomes `destination`, and `sale` becomes `returnsIn`. In the designer files, `hederlabel` becomes `HeaderLabel` in the field declaration, the initialisation, the comment, the `Name` string and `Controls.Add`. The labels are `internal`, so anything else that references `hederlabel` probably needs a look too. The check is that the build succeeds and that the labels and tickets look the same as before.